The WCF client wrapper carries leftover clutter: unused security-related namespace imports, a fully qualified service interface name where the short name already resolves, and a needless temporary in the RMT generation call. Tidy these up without changing behaviour.

Today the file imports System.Security.Policy and System.Security, but nothing in the visible code uses them. I still need to confirm that no other member of the file depends on them before dropping them. Set_Appserver builds its channel with ServiceWrapper<KSlCrempBD.ServiceReference.IKSlCrempWCF>. The file already has a using for KSlCrempBD.ServiceReference, so the plain IKSlCrempWCF resolves to the same type, provided nothing else in scope is also named IKSlCrempWCF. Worth a quick check.

In the GenerarRMT wrapper, the result goes into a local int and is then returned. Returning this.com.GenerarRMT(MyDataIn) directly is equivalent. The try/catch blocks around it stay exactly as they are, so FaultException and CommunicationException still map to COMException in the same way.

This is purely cosmetic. The only things to verify are that the project builds cleanly and that existing calls to Set_Appserver and GenerarRMT behave as before.